Obstacle spacing is meant to ramp up 10 and 30 seconds into a run. It is currently timed from app launch, so after a restart or a late scene load the spawner starts straight at the wider gaps. Each run should begin with the tight spacing and ramp up on its own timeline.

In the spawning branch, ObstacleSpawner checks Time.time against 10 and 30 seconds to widen distBetObs. That is the 35 to 40 range after 10 seconds, and the 40 to 50 range after 30, which overrides the first because it is checked later. Time.time counts from application start, and the existing comment already says so. Any run that starts later than 30 seconds after launch therefore gets the widest spacing from its first spawn. The fix is to record the time when this spawner's Start runs and compare elapsed time against that, keeping both thresholds and their order unchanged.

I would rather store a start stamp than use Time.timeSinceLevelLoad. The stamp ties the timer to this component's own lifetime, so it still works if the spawner is enabled or instantiated after the level loads. Pausing through timeScale already slows Time.time, so it behaves as before. The stale comment needs to be replaced. A test should reload the scene after more than 30 seconds and confirm that the early spawns still use the base 35 spacing, then that the 35 to 40 range starts past 10 seconds of elapsed time and the 40 to 50 range past 30.